The CardType enum has five names for the same value 5: Transfer, Abroad_Transfer, CTN, PendingCardTransfer and 出库. Any place that shows a card type by name, such as the merge list or the duplicate check, can print any one of them, so the same kind of record may appear under different labels. Please reduce this to a single name for the transfer card type and update every place that uses one of the old names. Stored values and behaviour must stay the same, so existing transfer sign records keep matching exactly as they do now.

In this file, transfer sign records of value 5 are tagged through CardType.Abroad_Transfer. That name is the default CarTypeEnum of AddTransferSignRecord. It is what the routing code assigns to tempCardType for a Shenzhen agent warehouse and in all three ProvinceInHandOut branches. It is also the filter in the merge confirmation query, which sets Status.Confirmed only on children whose CarTypeEnumValue equals (int)CardType.Abroad_Transfer. Other files reach the same value 5 through CTN, PendingCardTransfer or 出库. They all compile to the same constant, so nothing goes wrong at runtime. The trouble is naming only.

That naming trouble is real, though. When an enum has several members with the same value, .NET does not say which name ToString or Enum.GetName returns. A page that renders the car type by name can therefore show any of the five aliases. The enum's own documentation says the merge list and the duplicate check show this type by name. The fix is to keep one member, Transfer = 5, and delete the aliases. Keeping the aliases and marking them obsolete would not help, because while they exist the name lookup stays ambiguous. The choice between Abroad_Transfer and Transfer is arbitrary, and Transfer is the neutral name that the enum already lists first.

Here the work is a mechanical substitution of CardType.Transfer wherever Abroad_Transfer appears. Because the numeric value does not change, the default parameter still stores 5. Every tempCardType assignment in the routing logic still ends up as 5, and the LINQ filter in the merge confirmation still produces the same SQL constant and selects the same rows. The Abroad_LocalTransfer path, which forces the target warehouse to 6, keeps its value. The nearby comment above the merge query still mentions Abroad_Transfer by name, and I should check whether it reads better with the new name.

Once the aliases are gone, any remaining reference to them is a compile error, which is the point of removing them. I have to change every file that uses CTN, PendingCardTransfer or 出库, as well as this one. Some of those sites compare against CardTypeId or LoadCarType rather than CardType. Whether those are the same enum under another name or separate enums with the same problem still needs a look. The same tidy-up seems to be happening to TransferSignEnum, which goes from TransferMerge to Merge, and to some ParcelState members. I will treat those as part of the same rename but check each use.

A test should confirm that sign records created through AddTransferSignRecord, with and without an explicit car type, still store CarTypeEnumValue 5. It should check that the merge confirmation marks exactly the children with value 5 as confirmed and leaves the others pending. It should check that the ProvinceInHandOut and Shenzhen-agent branches still produce 5 while the local-transfer case produces 6. Finally, it should check that Enum.GetName for value 5 returns "Transfer", so a later alias cannot slip back in without being noticed.